The Brep support-assignment component does not build against the current namespace layout. Its support input tooltip refers to the support component through a `Supports.` qualifier that no longer resolves. The project needs to compile again, and the tooltip should still name the support component as before.

The Brep assignment component builds its "Support to assign." tooltip through ComponentTooltips.buildInputParameterTooltipDescription. It passes Supports.SupportComponent.COMPONENT_LONG_NAME as the component it accepts input from. SupportComponent probably no longer sits in a Supports sub-namespace but in pelrora.Components, so the qualified name does not resolve. The same problem shows up across sibling components: the curve and point support assignments, and the point load assignment with its Loads. and Loadcases. prefixes. So this is a project-wide flattening, not a local fix.

The fix is to refer to SupportComponent.COMPONENT_LONG_NAME without the prefix, since the file is already in pelrora.Components. I prefer that to adding a using alias, because it matches the siblings. The positional arguments, the description text and the parameter registration stay as they are. A test only needs to confirm that the component compiles and that the Support input tooltip still names the support component's long name.